The AddFiles overloads and Load on the local resource lists always return false, even when the add or load works. Callers and tests cannot tell success from failure. They should return true on success and false when an exception stops the work.

Right now each of these methods starts with a local flag set to false. It runs the work inside a try block, sets the flag to false again in the catch, and returns it. Nothing ever sets it to true. So AddFiles(Class_File), AddFiles(IEnumerable<Class_File>) and Load all report failure no matter what happens. The same pattern shows up in the sibling list classes, so I am fixing them together. The fix is simple: set the flag to true as the last statement inside the try. For Load, that statement goes after Init(), so success means the nodes were replaced and initialised. I prefer this to assigning true up front, because an exception partway through should still leave the result false.

For the batch overload, an exception midway keeps the items already added, skips the rest and returns false. I am updating its comment to say so. I also need to drop the stale comments that say the flag is never set. Tests should assert that Load returns true when a saved list is read. They should assert true for single and multiple adds, including adding a file of unclear type a second time.